Parsing saved progress from bytes, such as cloud progress, appends its unlocked packs to the game's own shared unlocked-pack list, so packs can be duplicated or unlocked by parsing alone. Parsing should give an independent progress object and leave the game's state untouched.

GameProgress.FromBytes adds each pack element, from index 6 on, to ret.packsUnlocked. It never gives ret a list of its own. The comment in GameManager says that loading cloud progress added its packs to the shared list, maybe twice, so a new GameProgress evidently starts out holding GameManager.packsUnlocked. Every parse therefore writes straight into the game's list. I will give the parsed object a fresh empty list before the loop. I will not change the default for every GameProgress, because local progress holding the shared list is what lets the merge add the cloud's packs to it. GameManager then dedupes that list and saves each pack through UnlockPack.

Nothing in GameManager's logic needs to change. Only the comment should be updated to say that the merge, not the loading, fills the shared list. Input with no pack elements now gives an empty list. In the existing ServicesTests round-trip, I will assert that GameManager.packsUnlocked does not contain "x1" after parsing, while q.ToString() still ends with ":x1:x2".